The transport equipment report shows effective hours incorrectly. A value like 1 hour 30 minutes appears as 1.30 instead of 1.50, and totals and fuel comparisons built on this column come out wrong. Effective hours should appear as decimal hours, rounded to two places.

Right now godz_efektywnych is built by joining the hour part and the minute part of kd.godz_efektywnych with a dot and casting the string to numeric. Minutes therefore land as hundredths: 45 minutes becomes .45 instead of .75, and single-digit minutes give things like 2.5 for 2:05. Anything past 24 hours, or any seconds, is dropped as well. The zuzycie_norma column in the same select already does this correctly: it divides extract(epoch from ...) by 3600.0.

I'll use that same epoch-based conversion here, rounded to 2 decimals and cast to numeric(12,2), so the displayed hours match the basis of the norm fuel calculation. I keep the coalesce to 0 for a null interval. A test should check that 1:30 gives 1.50, 2:05 gives 2.08, a null gives 0, and an interval over 24 hours keeps its full hours.